Range search terms are parsed as 32-bit integers, so the bounds cannot carry anything wider than int. Bounds should be read as 64-bit values. Since the stored range is still integer-typed, an out-of-range bound must not silently wrap to a wrong number.

Right now the range parameter reads the first term as the lower bound and, if another term follows, the second as the upper bound, each through Convert.ToInt32. The results go straight into a SearchParameterValueRangeBase<int>. I want the parsing itself to work in long, so I am widening _lower and _higher to long? and switching to Convert.ToInt64. The existing comment about throwing on non-numeric or out-of-range text still holds, with long as the range.

The value type stays SearchParameterValueRangeBase<int> for now. Changing it probably affects the consumers of Value, and those still need a look. That leaves a narrowing from long? to int? at construction. An unchecked cast would wrap large bounds into unrelated numbers and give wrong search results without any error, so I wrap both casts in checked. That way an out-of-range bound raises OverflowException instead of silently wrapping. A null upper bound stays null through the cast. A test should cover bounds at int.MaxValue and int.MinValue, confirm that one past either limit throws, and confirm that a single-term range leaves the upper bound null.